Forms that GetInstance docks into a container inside another form do not refresh when the outer form refreshes. They also ignore its read-only state. The operation editor in the mud management view and the solids-analysis editor in the water-based mud form therefore go stale and can be edited when they should be locked. Docked forms should follow the form that holds them.

Right now GetInstance either reuses the form already docked in the container or creates one. A new form is added to the container, given the data manager and activated. Nothing ties it to the surrounding CustomForm, so it is never in that form's nestedForms. The refresh pass, which calls UpdateFormControls on each visible nested form, never reaches it, and it never takes on the owner's ReadOnly. To fix this, I find the owner: the container itself if it is a CustomForm, otherwise the nearest CustomForm up the parent chain. I add the new form to the owner's nestedForms and copy ReadOnly across. I register it only when it is created, because reused forms are already in the list. If no CustomForm encloses the container, nothing is registered.

The refresh then becomes reentrant. A nested form's update, like the water-base form's UpdateCustomControls calling AfterReadObject, can create and register another form while the loop is still walking nestedForms. So I iterate over a snapshot made with ToList. I also skip forms whose Parent is null, since they have been detached. A test should check that a form docked in a container is refreshed when its owner updates, that it inherits ReadOnly, and that a form added during the update loop does not throw.